In the orientation branch of the rebar layout builder, the local variable that holds the fallback concrete grade is named as if it were a call-out default. That makes the code misleading next to the real minimum-call-out lookup just below it. The name should say what the value is.

When mOrientation is true, the code calls parameters_BB0SN with the diameter and stores the result in a local named callOutDefault. That local is only used as the fallback for mConcreteGradeSN.GetValueOrDefault, which assigns mConcreteGrade. The very next statement computes mMinRebarCallOut from mMinRebarCallOutSN with parameters_BB3 as its fallback. A reader could easily think the local belongs to that call-out line, or that the two defaults got swapped. Naming it concreteGradeDefault matches the field it feeds.

This is a rename only. The value, the order of evaluation and both assignments stay exactly as they are. I leave the inline parameters_BB3 fallback alone so the change stays small. The else branch probably has a similar pattern and is worth a look for consistency. The local is scoped to the if block, so no other references need updating. Existing tests should pass unchanged, with mConcreteGrade and mMinRebarCallOut still taking their default values when the optional fields are empty.